The static queue of pending event-log requests is read and changed from several threads at once. Completion handlers remove entries while a resend pass is walking the list, and new events get added meanwhile. This can throw "collection was modified" errors or corrupt the list. The queue needs to be safe under concurrent access, with the current resend behaviour kept as it is.

`PendingRequests` is a shared static list that nothing guards. `ProcessPendingRequests` runs a foreach directly over it. `QueueRequest` adds entries, and `DequeueRequest`, called from the async completion handlers that probably run on other threads, removes them through `GetRequest`'s LINQ lookup. If a completion arrives during the foreach, the enumerator throws. Unsynchronized Add and Remove on a List can also corrupt it. I'll lock on `PendingRequests` itself around every access. I won't swap in a concurrent collection, because the rest of the code treats it as a plain list and the lookup-then-remove is easiest to keep atomic under one lock. The resend loop should not hold the lock while it creates proxies and starts calls, so I'll snapshot with `ToArray()` under the lock and iterate the copy. `GetRequest` is re-entered from `DequeueRequest` while that lock is held, which is fine because Monitor locks are reentrant. The duplicate-resend behaviour the comment describes stays. The sibling class has the same pattern and needs the same treatment.

A test should fire completions, or direct `DequeueRequest` calls, while `ProcessPendingRequests` iterates, and assert that nothing throws. It should also check that concurrent adds all survive and that removing an already-removed Id is harmless.